The solution no longer builds. The form-filling pipeline, the visual pipeline and parts of the archive code refer to enum member names that the shared model enums do not define. Examples are FieldStatus.NeedsConfirm, FillSource.Archive, FieldOwner.Self and VisualFieldType.Text, in the Document Fill Studio model. I want the code to compile again without renaming the existing members. Their meanings must stay the same, and any existing numeric or stored values must not shift. Where a pipeline name means a state that already exists, it should be treated exactly like that state, including how it is labelled in the UI.

The V2.0 model enums are DocumentOrigin, FormSourceKind, FieldType, FieldStatus, FillSource, FieldOwner, FieldInputKind, SemanticOwnerKind, SemanticRoleKind and VisualFieldType. Each defines a single vocabulary. The form and visual pipelines were written against a wider set of names. Some are plain synonyms: NeedsConfirm for ProposedReview, Missing for UserRequired, Scanned for ScanReconstructedDocx, Text for TEXT. Others are real distinctions that do not exist yet, such as FillSource.ArchiveVerbatim versus UserSupplement, FieldType.PhotoSlot and VisualFieldType.ForbiddenArea. The build fails because those names do not resolve.

I could rewrite every call site to use the current names. That touches many files, though, and for the richer FillSource and FieldOwner values it would throw information away. I prefer to widen the enums. Where a name is a synonym, I declare it as an alias that shares the existing member's value, for example Review = ProposedReview. FieldStatusLabels maps by value, so every alias gets the same label and UI state. That includes the fallback that sends unknown statuses to NotByUser: an alias of Verified will never land there. Names that are real distinctions become new members.

Numeric stability matters here. C# gives an implicit member the previous value plus one. So in every enum I add the new distinct members after the existing ones, and I put all aliases last with explicit values. The existing members keep their current values. FieldStatus receives only aliases, so its set of distinct values stays the same.

Aliases also have sharp edges. ToString on a value that has several names returns one of them, and the runtime does not say which. Anything that serialises these enums as text could start writing an alias name. I still need to check the JSON and SQLite paths for these types. Parsing is less of a worry, because Enum.Parse accepts any of the names. A second risk is a switch with separate case labels for a member and its alias, since both labels carry one constant and the compiler rejects that as a duplicate. I have to look for such switches in the pipeline. A third is the new distinct FillSource values: KnownEmpty, IntentionallyBlank, Skipped and Preserved are probably meant as "nothing written". But a check that only tests LeftEmpty or Prefilled will not see them, so those checks need review.

The same kind of drift exists outside this file, and it has to be fixed together. FileStatus, FactState, SaveValueKind, ContentKind, ArchiveDomain, RecordType and IntelligenceStatus gain members, and UiState in FieldStatusLabels gains aliases. Some call sites use names that never existed. FileStatus.Discovered has to become DISCOVERED. RecordType.Unknown has to fall back to RecordType.Other. ParseIntelligenceStatus has to use the upper-case IntelligenceStatus members.

Tests should pin down that each status alias equals its target and produces the same label and UI state. They should also check that the existing members of FieldStatus, FillSource and VisualFieldType keep their current numeric values, and that Enum.TryParse accepts both the old names and the new ones. The new LocalQuery tests also exercise RecordType and RecordStatus with the widened models, so they should build and pass.